The payslip report and the log file find their location through the WinForms application's startup folder. When the code runs under a test host that is not the DorneLix executable, that folder points elsewhere, so the report definition and log file are not found. Both should resolve next to the loaded assemblies.

Right now the payslip report builds its ReportPath from Application.StartupPath joined with "Reports" and "Payslip.rdlc". ElmevelLogerCore does the same for DorneLix.log. Application.StartupPath is the folder of the process's executable. Under the new xUnit tests that is the test runner's folder, not the output folder that holds the Reports directory. Switching to AppDomain.CurrentDomain.BaseDirectory makes it the folder the app domain loads assemblies from. For the normal exe that is probably the same place, so regular runs should not change. It also lets me drop the System.Windows.Forms using from both files, since neither uses anything else from it.

I could pass a base path in from callers instead, but a fixed lookup next to the binaries is all these two places need. The other thing to look at is whether anything else still relies on StartupPath. A test should render or at least load the payslip report under the test host. It should also check that logging writes DorneLix.log into the base directory.